The preview panel's control names are hard to work with. The single-layer radio button is spelled `radioVisSHowSingleLayer`, with a stray capital H. The Save-to-File button's click handler is still called `toolSave_Click`, as if it belonged to a toolbar, and two layout tables carry designer defaults. I want these names cleaned up so they are consistent and searchable, with the panel behaving exactly as it does now.

This is a pure rename. The behavior code refers to `radioVisSHowSingleLayer` in two places: where translated texts are applied, and where `ed.ShowMode == 1` checks the single-layer option. I'll correct the casing to `radioVisShowSingleLayer` in both. The button is `buttonSaveToFile` and the other handlers follow the control name, so `toolSave_Click` becomes `buttonSaveToFile_Click`. Its body stays the same: it still takes `Main.main.editor` and seeds `saveJobDialog.FileName` from `PreferredSaveName`.

These identifiers are declared and wired up in the designer file, so it has to change alongside this one. That covers the field creation, the `Click +=` subscription, and the `tableLayoutPanel2`/`tableLayoutPanel3` renames to `tableColors`/`tableVisualization`, including SuspendLayout and SetColumnSpan calls. Any leftover reference, for example in a .resx file or elsewhere in the project, would break the build or leave the event unwired, so I still need to grep for the old names. There is no logic to unit-test. The check is that the project compiles, Save to File still opens the dialog, and the single-layer radio still gets its translated label and is checked in show mode 1.